The image viewer's WebView ignores its intended viewport width. Banner images show at the wrong scale instead of fitting the width derived from GlobalContext.Instance.BannerWidth. The page should honour the configured viewport so images appear at the intended size.

The HTML string built for wvImageViewer has a broken meta tag. After the name attribute's closing quote there is a stray extra quote and no space before content. The tag ends up as name="viewport""content=..., which is malformed. The WebView probably drops or misreads it and falls back to its default viewport, so the width of BannerWidth / 2 and initial-scale=1 never take effect. The fix is to separate the two attributes with a single space. I will leave the rest of the markup alone, including the img width attribute and the HtmlEncode of imgSrcUrl.

I could rewrite the page as a cleaner template, but a one-character fix keeps the risk low. One thing I will not check here is the integer division: the width can be odd and gets truncated. To test it, load an image URL in the viewer and confirm it renders at half the banner width and fills the viewport without the user zooming.